The prescription screens look up the standard unit for paddock area under different names, StdVar.Area here and uomArea elsewhere. One shared name is wanted, so that area totals and per-area rate units are converted from the same entry of the unit system file.

This file asks UnitMan.GetStdUOM(StdVar.Area) for the standard area unit in two places. One builds the basis unit that is joined to a product unit, so kg with ha gives kg1ha-1. The other turns PSC.GetTotalArea, which is in square metres, into that unit and rounds it to 2 places. Another screen asks for the same thing through StdVar.uomArea. The units manager keeps its standard units keyed by the StdVar name as a string, read from UnitSystem.xml. "Area" is also the name of a composed domain there, Length2. I am renaming the variable to PaddockArea. It says what the value means and no longer reads like the domain, which a generic rename to uomArea would not fix.

Every caller has to move together, including the other screen and its planting-rate default, plus the enum and the Std entries in UnitSystem.xml. If a name is missing there, GetStdUOM probably returns nothing and Translate fails, so I still need to check the rest of the project for old names. A test should pin that 25000 m2 comes out as 2.5 in the standard unit.